In the game manager, the code that reads and writes each hero's save string uses names that say nothing about what the values are. Upgrade counts are held in variables like duckBufferCount, ratBufferCount, fireflyBufferCount and XPBuffer, and the ShowRate counter is read into a local called `start`. Anyone reading the squad-spawning or hero-saving code has to work out from offsets and comments which field is which. Local names should say plainly what each value is (the weapon, health and speed upgrade levels, the hero's XP, the show-rate counter), with game behaviour and the save format left exactly as they are.

Right now each of the three squad-slot blocks reads "Char" + charId from PlayerPrefs, with "1010101000" as the default. It cuts that string at fixed offsets: three two-digit fields with 10 subtracted, then a four-digit field with 1000 subtracted. The results go into duckBufferCount, ratBufferCount, fireflyBufferCount and XPBuffer, and then into player.LoadUpgrades along with GetLevel of the XP. SaveHeroesData cuts the same string into duckCount, ratCount and fireflyCount as raw two-digit substrings. It rebuilds the string with the XP field set to Mathf.Min(xp + XP, 8999) + 1000. Near the win handling, the ShowRate pref is read into a local named `start` and decremented while it is above zero.

None of these names describe the data. The comments already call the fields upgrade counts and XP, but the variables suggest creatures or buffers. That makes it easy to pass them in the wrong order or misread which one gates the spawnedCount increment. `start` hides the fact that this is the ShowRate countdown. The fix is to name each local for what it holds: weaponUpgrade, healthUpgrade, speedUpgrade and heroXP in the loader and the saver, and showRate for the counter. I still need to check Character.LoadUpgrades and confirm that its parameter order really is weapon, health, speed. That order is what ties the new names to meaning.

The three nearly identical parse blocks invite a shared helper that decodes a hero string. I'm not doing that here. I want this to be a pure rename with no change to control flow, so the review is just "same expressions, new names". Pulling the parsing out, or changing the save format, is a separate piece of work. The fixed offsets, the +10/+1000 encoding and the 8999 cap all stay as they are.

There are a few details to handle. In the loader, weaponUpgrade and friends are ints holding decoded counts. In SaveHeroesData the same names are strings holding the still-encoded two-digit form. The two methods have separate scopes, so there is no clash. The saver's variables are only copied back verbatim, so the looser meaning there is acceptable, but I keep it in mind. The `weaponUpgrade > 1` check on spawnedCount keeps the same comparison. The renamed ShowRate local still stops at zero.

The same kind of cleanup fits nearby code. In GarageManager.Play, the local named playerPrefs sits right next to the PlayerPrefs class; it really holds the squad string, so it becomes squad. In Projectile, PE becomes emitter and hit becomes particles. In RocketZombie, the throwaway PA is inlined into the targetRotation assignment. All of these keep behaviour unchanged.

Since nothing should behave differently, a test should pin down the save round trip. The default string should decode to 0, 0, 0 and XP 0. A string such as "1213141025" should hand LoadUpgrades 2, 3, 4 and GetLevel(25). After SaveHeroesData, the first six characters should be preserved and the XP field should cap at 8999 + 1000. ShowRate should step down from 5 to 0 across wins and then stay at 0.